When a shape is loaded manually (insert, modify or delete), the shape file must exist under the pathDat folder. Today the check only finds a lowercase `.dat` file, so a shape saved as NAME.DAT is reported missing with message 1032. Either extension should be accepted.

Right now, when ShapeName is not empty, I build pathFile as the pathDat parameter plus a backslash plus ShapeName plus ".dat". If File.Exists fails on that path I raise message 1032. Other parts of the program write and list shapes as NAME.DAT, for example the preview dialog. So the exact ".dat" spelling is too strict, at least on filesystems where case matters or where files are compared by exact name. An empty ShapeName still skips the lookup and counts as existing. I keep that as it is.

I will keep pathFile as it is and add a second try with Path.ChangeExtension(pathFile, ".DAT"). Error 1032 should come up only when neither file exists. I am not adding a helper here. The other places that do the same fallback each handle it locally, and pathFile should probably still read ".dat" for any later use in this method, which needs a look. A test should check three cases: only NAME.DAT present passes, only NAME.dat present passes, and neither present gives 1032.